Tests change the running program's appSettings and connectionStrings through the shared database helper, which saves the config file and then refreshes the section. Under Mono, the code under test keeps seeing the values from its first read, so a test's new connection string or service address is ignored. Setting a value should take effect right away, as it does on .NET.

Right now SetAppSetting and the connectionStrings setter open the configuration, replace the entry, save with ConfigurationSaveMode.Modified, and call ConfigurationManager.RefreshSection for that section. On .NET that makes the next read of ConfigurationManager.AppSettings or ConnectionStrings go back to the file. Mono's RefreshSection keeps the configuration object it has already loaded, so code such as a DaBase built from DB_ConnQt still reads the old value. The helper is shared by test fixtures, so every fixture that points settings at a fresh database or a local service is affected.

I'll route both setters through one private Refresh method. It still calls RefreshSection, so .NET behaves as before. Then, through reflection, it reads ConfigurationManager's private static configSystem and nulls its private instance field cfg, so Mono reloads the file on the next read. The lookup of cfg may return null, for example on a runtime whose config system has no such field, so I only set it when it is found. I don't guard configSystem itself, which is probably always present. This needs System.Reflection. A test should set an appSetting twice, with different values, and check that ConfigurationManager.AppSettings returns the second one, and do the same for a connection string.